Design-time testing support is getting its own Testing namespace under BriviNex.BaseLib.Presentation.Design. Once it exists, the converters and resource classes in this namespace that carry the BaseLib Tester attribute must keep compiling and keep being picked up by the default-constructor tester.

PropertyValueToOnlineDesignConverter sits in BriviNex.BaseLib.Presentation.Design and is marked with Testing.Tester, which names the DefaultCtorTester. C# resolves that partial name by walking outward from the enclosing namespace. Today it finds BriviNex.BaseLib.Testing. Once a Testing namespace sits under Presentation.Design (it holds TestingManager), Testing binds to that nearer namespace first. That namespace has no Tester, so compilation fails. EditorResources, TypeToBitmapSourceConverter and the other converters in this namespace use the same attribute and break the same way.

I could rename the new namespace, but it fits the design assembly's layout, so I'd rather fix the references. I'll write BaseLib.Testing.Tester. It is shorter than a global:: prefix and, walking outward, probably resolves only to BriviNex.BaseLib.Testing. Every Testing.Tester use under Presentation.Design needs the same edit, so I'll search the project for any I miss. The test is a clean build plus the DefaultCtorTester still discovering and constructing each of these classes.